An Obi cloth volume created without an explicit scale factor currently gets a zero scale, so its blueprint collapses to a degenerate mesh. Leaving out the scale should give the mesh at its natural size, so callers need to pass a scale only when they want something other than that.

Right now `scale_factor` defaults to `Vector3.zero`, and that value goes straight into `blueprint.scale` before the blueprint is generated. A comment there even says the default is zero and the caller must supply a real scale. Any command that omits the field therefore builds a volume whose particles all sit at one point. The base class also reads the mesh area for mass, and a zero scale probably leaves that area at zero too. A sensible default is the identity scale. Changing the default to `Vector3.one` fixes this at the source. I prefer that over checking for zero and substituting later, because a zero vector is never a valid scale, and an identity default matches how the other fields here, such as `pressure`, already carry usable defaults. The outdated comment about needing a caller-supplied scale goes away.

The test should create a cube volume with the `scale_factor` field stripped from the command, in a solver whose scale is 2. It should then check that the particle x extent is about 0.5: the 1 m mesh at its native size, expressed in that solver's space.